The voucher follow-up report should show each follow-up's status and who sent it. Today nothing checks that a follow-up sent on a voucher shows up as "Pending" beside the sender's name. Users reading the report need both, to know what is still open and whom to ask.

The test Voucher_followup_lists_a_followup_sent_on_a_voucher signs in, persists an entry voucher, and sends a follow-up on it. It renders PageVoucherFollowup, filters column 8 by the note, and asserts only that the voucher code is in the row. It discards what SignIn returns, so it has no handle on the user who sent the follow-up. The row's status is probably rendered through the new StatusDescription on FollowupVO, which resolves the enum's description resource, rather than the raw enum name.

I keep the result of SignIn as manager. After the existing wait on the code, I assert that the row contains "Pending" immediately followed by manager.LocalName. That pins two things: a freshly sent follow-up reads as pending, and the status and sender sit in adjacent columns in that order. Because the row text is concatenated, the order matters, and I still need to check that the page's columns really put status right before sender. If they don't, the page or the expected string has to change.